When a saved SPARQL query is open in its detail view and the user runs it, the query result does not show up in that open view. Running a query should put its result straight into the QueryResult field the user is looking at, without reopening the object.

The run action probably works on a separate object space or a freshly loaded copy of the SparqlQuery. It writes the result there, but the detail view the user has open keeps showing the old QueryResult. Existing tests probably check the stored result through a new object space, so they would not catch this. The fix is to have the action use the view's current object, or at least refresh the view's object and editors after it stores the result. Committing to the database alone is not enough, because the editor control must also show the new text. The malformed-query case must keep its behaviour: the error is shown and the previous result stays as it was.

The test pins down the user-visible behaviour. It imports the RDF data, saves NamesQuery, and opens a detail view with its controls created. It then runs RunSparqlQueryAction from a window built on that view. Finally it reads the Text of the QueryResult item's control and expects exactly "John Nilsen" and "Mary Tellitson".